The menu, animation and easing code has no test coverage. Today we cannot tell whether menus move correctly through their states when pushed or popped. Nor can we tell whether stacked animations respect their delay, or whether easings start and end where they should. Pause, resume and confirmation dialogs on the test scene are also untested. These behaviours are subtle: direction of navigation, grouped stack changes, dialogs that are still closing, and the Back key. A regression would show up only as a broken or stuck UI. Tests that pin all of this down are wanted.

The test file holds grid layout checks in UiTests and sound checks in SoundTests. Nothing covers the animation types, the Easing helpers or the menu stack. Menus are now being built into the test scene: MainScene gains a MenuManager, UIResources, a MusicPlayer, a PausedMenu and confirmation and information dialog templates. UIControl.IsClicked now uses up the MouseUp, so only the first drawn control takes a tap. That makes end-to-end checks on menus possible. It also makes them needed, because clicking "resume" or "yes" must reach exactly one button.

For animations I want one theory that stacks an AlphaAnimation with a PanAnimation and sets a Delay of 0.5. It then asks for the result at several times with an offset of 2. At 0.5 s the stack should still be held at its start. At 2.7 s it has waited out the delay and the offset and is half way through 0.4 s, so alpha is 0.5. By 9 s it is done. The pan gets an easing that returns a fixed value, 0 or 1. That lets me assert that easing is skipped at the end: the rect centre is at 105 before completion and 5 after, whatever the easing says. For the easing functions, I check that PowerIn, PowerOut, PowerInOut, BackEase and BubbleEase return from at t of 0 or below and to at t of 1 or above. Clamping outside the range matters, because callers such as the new fruit zoomer feed in raw time fractions. I also check that PowerEase reaches 100 exactly within a bounded loop rather than creeping towards it forever, and that BackEase overshoots past 1 mid-way.

For the menu stack, a test-only Menu subclass logs Activate and Deactivate with Manager.LastNavigationDirection, and logs Removed. Asserting that log shows both the order of events and the direction for push and pop. A subclass that also implements IDialog lets me test IsBeforeDialog. Each menu stack test starts with Scene.Empty and a fresh MenuManager so the static log and scene objects do not leak between tests. I need System.Collections.Generic for the lists.

The edge cases are the ones most likely to break. A popped menu must stay Closing until its animation time passes, and only then become Removed. Changes made inside Hold must not fire Activate or Deactivate until the block ends, but they are applied once at the end. A menu that leaves the stack and is pushed again inside the hold is removed and then opened afresh, rather than treated as never having left. A menu still counts as before a dialog while that dialog is closing, and stops counting only after it is gone. Back pops the top menu unless OverrideBack claims it. Pressing Escape twice with two menus should leave "a" on top when b does not override. That probably means Back does not pop the last menu, and the test pins that.

Scene-level tests go through MainScene as built. Opening PausedMenu and running a second should set Time.timeScale to 0, pause MusicPlayer and draw "paused". Clicking "resume" should restore the time scale and music and leave the menu Closing. The confirmation dialog's Show should report exactly one answer per click, with true for "yes" and false for "no". The dialog should then close, be destroyed after running, and stop being drawn.

I am not mocking the manager's internals. Going through the public API and the engine stubs (Engine.Key, Engine.Step, Scene.Click, Engine.FindDrawn) checks what a player would actually see. Those helpers and the scene builder still need a look to confirm they expose everything these tests touch.